On the purchase order request page, the first data row of the spread grid loses its serial number and vendor name, because the leading row's cells in columns 0 and 2 stretch down over it. Each data row, including the first, should show its own serial number and vendor.

Right now, before any data rows, the code adds one leading row to FpSpread1.Sheets[0]. It then puts spans on that row's column 0 and column 2, each two rows high and one column wide. Because that second spanned row is where the first data row gets written, the leading row's cells cover the first record's serial number in column 0 and its vendor name in column 2. Those values are probably filled in by the loop that follows, where sno is counted. The first record therefore looks blank or merged in those columns.

I'll keep the leading row and its span entries and set the row count of both spans to one, so each one covers only its own row. I'm leaving the spans in place instead of deleting them, which keeps the change small and keeps the leading row's setup as it is. A test should load some data and check that the first data row shows serial number 1 and its vendor name in columns 0 and 2. It should also check that the leading row keeps its own content. Any other code that counts on a two-row header span still needs a look.